Three tests in the SQL test class create scratch tables named Job5, Job6 and Job7. The affected tests are the ones for ExecuteSQL, InsertDataRow and UpdateDataRow. The numbered names say nothing about what each table is for. When a test fails, or a stray table is left in the test database, there is no easy way to tell which test owns it. Each of these tests should instead use a table name that describes the operation it covers. The tests must keep checking exactly the same behaviour and the same expected values.

Right now ExecuteSQL_ChangesData_AndBadSqlFailsAsAsked creates a table called Job5 with two rows. It updates row 2's Name through ExecuteSQL and then reads the names back in ID order. After that it checks two things: a bad update against NoSuchTable is quietly tolerated by default, and it throws SqlException when SQL.Failure.Exception is passed. InsertDataRow_ReturnsEachNewRowWithKeyAndDefault uses an empty Job6. UpdateDataRow_StoresChangedColumnsOfThatRowOnly uses Job7 with three rows. The table name appears in several places in each test: the CreateTable call, the SQL text and the table argument to InsertDataRow or UpdateDataRow.

The only problem is naming. "JobN" is an ordinal, probably assigned as tests were added. It does not tell a reader which scenario a table belongs to. If a run leaves tables behind, or two tests collide, a name tied to the operation is much quicker to trace. I'll rename Job5 to Statements, Job6 to Inserts and Job7 to Updates. Those match what each test exercises: free-form statement execution, row insertion and row update.

I'm keeping this to a rename and not reworking how tables are provisioned, for example by generating unique names inside CreateTable or sharing one fixture table. The CreateTable helper already takes the name as a parameter, so nothing else needs to change. Generating names would also make the SQL strings harder to read. Every occurrence in a test has to change together. That includes the literal SQL text ("update Statements ...", "select ... from Inserts", "select * from Updates where ID = 2") and the table-name arguments to InsertDataRow and UpdateDataRow. If any one is missed, the test hits a table that was never created. NoSuchTable stays as it is, because it is meant not to exist.

Uniqueness is the main edge case. I still need to check that no other test in the class already uses Statements, Inserts or Updates, and whatever the other JobN tests use. A shared name could make row counts or identity values collide. That matters most in the insert test, which expects IDs 1 and 2 and therefore needs a fresh, empty table. I should also confirm that none of the new names is a reserved word in the target SQL dialect, since they are written unquoted in the statements. And I should check how CreateTable handles an existing table of the same name, because a leftover from an older run under a different name will no longer be dropped by these tests.

The assertions stay the same. ExecuteSQL should yield "n1", "changed". The insert test should return rows with keys 1 and 2 and the "none" default. In the update test, the first UpdateDataRow should return true, the call after setting ID to 9 should return false, and the final table should hold the listed Name, Amount and Active values. That is enough to show the rename didn't change behaviour. Running these three tests alone and then with the whole class will catch any name clash.